Several methods across the objective-related views and data code store a result in a local variable only to return or assign it on the very next line. This adds noise to otherwise simple code. Each such spot should return or assign the expression directly, with behaviour left exactly as it is.

In the pause view's objective-info method, the code builds an array of Multi.ObjectiveInfo from this.levelData.Objectives, pairing each ObjectiveText with GetObjectiveState(levelProgress, od). It puts the array in a local typed as IObjectiveInfo[] and then returns that local. The variable has no purpose, so I will return the Select(...).ToArray() expression directly. The one thing to check is that the method's declared return type still accepts a Multi.ObjectiveInfo[]. This probably works through array covariance, as it already does for the current assignment, but the signature needs a look before I finish.

The same pattern shows up in the victory view and in AddObjectiveInfo, where a new ObjectiveInfo goes through a local before being stored in objectiveInfoByType[type]. I am cleaning those up as well for consistency. Nothing changes at runtime, so existing tests of the objective states should pass unchanged, and no new test is required.